When the article list passed to this date query is empty, or contains no valid whole numbers, the SQL ends up with an empty IN() and the cloud read fails. It should instead run cleanly and return no rows for that date.

Right now the method filters ListaArticulos down to comma-separated tokens that parse as long, joins them, and concatenates the result straight into "cori_idarticulo IN(...)". If ListaArticulos is null, empty, or something like " x, y", the filter leaves nothing, and the statement ends in "IN()". That is a syntax error on most SQL engines, so ClassConexion.LeerTablaNube probably errors out rather than returning an empty table.

I want to keep one query path, so I substitute NULL whenever articulos is empty. "IN(NULL)" is valid syntax and never matches, because comparing to NULL is never true. The caller then gets an empty result with the same columns. The alternative is to return early without querying, but that needs an empty table of the right shape built by hand, which is harder to get right. The comment needs a note about the NULL fallback. A test should cover null, empty and all-invalid input, and confirm a mixed list like " 3, x,7" still yields IN(3,7).